The network layer leaks resources. Every upload, sync and project download opens an HTTP response and, for downloads, a file stream, and these are never reliably released. After a few calls, especially failed ones, later requests can probably stall waiting for a free connection. A downloaded file can also stay locked if the copy fails partway. We want every request path in the network script to release its response and file handles when it finishes, whether it succeeds, returns early on a bad status, or throws. That way the app stays responsive over a long session. Behaviour otherwise should not change.

Each request method in NetworkScript follows the same pattern. It builds an HttpWebRequest, writes the payload through GetRequestStream().Write, then casts request.GetResponse() to HttpWebResponse and keeps it in a plain local. If StatusCode is not HttpStatusCode.OK, the method reads StatusDescription, reports the error and returns. Nothing in that branch closes the response. The download methods go on to create a FileStream on filepath with FileMode.Create, copy the response stream into it, then call Flush and Close. Close only runs if CopyTo and Flush succeed.

The likely cause of the trouble is that HttpWebResponse holds the underlying connection until it is closed or disposed. The non-OK path returns without doing either. The success path for the non-download requests seems to log and read the result without closing the response either, though I should confirm that in each method body. HttpWebRequest works with a per-host connection limit, so responses left open can make later requests wait for a slot. The FileStream has the same problem on the error path. If CopyTo throws, say because the network drops mid-download, the handle stays open until finalization. The partial file stays locked, and a retry that reopens it with FileMode.Create could fail.

I'll declare both locals with a using declaration, so response and fs are disposed when the enclosing block ends on every exit. That covers normal completion, the early return in the non-OK branch, and any exception. I could add explicit Close calls before each return and wrap the copy in try/finally. But there are several near-identical methods, each with an early-return branch, and duplicating cleanup in each is easy to get wrong. A using statement with braces would also work, but it would force re-indenting everything after GetResponse. The declaration form keeps the bodies as they are. It does need C# 8 support from the project's compiler, which I still need to check against the Unity version in use.

A few edge cases. The existing fs.Flush() and fs.Close() calls stay. Disposing a FileStream that is already closed is a no-op, so the extra dispose at scope end is harmless. Keeping the explicit Close means the file is released right after the copy, not at the end of the block. Any code later in the method that opens or moves the downloaded file still sees it unlocked. The response stream from GetResponseStream() is closed when the response is disposed, so it needs no separate handling. Disposal order at scope end is reverse declaration: fs first, then response. That order is correct. Since the response now lives until the end of the enclosing block, I should make sure nothing after that block tries to use it.

I'm applying this to every place in the file that calls GetResponse and every download that opens a FileStream, so no method is left behind. The related fixes elsewhere are independent of this one: BimApp now shows an info popup in one of its error callbacks and unsubscribes its Firebase handlers in OnDestroy, PageReport resets dialog_Worker_Qualification.value, and SignatureDialog reuses its texture.

A test should issue more sequential requests than the connection limit allows, including some that return a non-OK status. Every one should complete without hanging. It should also simulate a download that fails during the copy and check that the target file can be reopened or deleted straight away. A successful download should leave the file fully written and readable immediately after the method returns.